Several tests repeat the same three-step sequence to get from a level's briefing to the launch screen: open the briefing, click Accept, then wait for the launch screen. The tutorial-play helper already does this internally, but tests that only need the level loaded under the launch screen copy the steps by hand. The test harness should offer this as one reusable step that hands back the loaded gameplay screen.

Right now the harness's Play(levelName) opens the briefing, clicks "Accept", waits up to 3000 for LaunchScreen to be on top, and casts UnderTop to GameplayScreen. Then it clicks "Launch" and deals with the tutorial panels. Tests such as the Drift map-size check, the "Survive 60" part of the win test, and the Open Space type check need to reach the launch screen without the rest of Play, so they repeat the first half inline. One of them asserts on game.UnderTop right after the wait. The simplest fix is to split Play. The first half becomes Accept(levelName), which returns the GameplayScreen under the launch screen, and Play then calls Accept before clicking Launch. I don't want to give Play a flag for stopping early, because a name that says it stops at the launch screen reads better in the tests.

In this file, each inline sequence becomes a single game.Accept call. Where the test checks the level type, the assertion moves onto the return value: Assert.IsType<GameplayScreenLevel>(game.Accept("Open Space")). Accept still casts to GameplayScreen, so that assertion still does real work when it checks the concrete subtype. In another test, the restart-level wait gets the same treatment by asserting on what UntilTop returns. Behaviour stays the same, including the 3000 timeout. The tests themselves are what pin down that Accept leaves the level loaded under LaunchScreen.